Several names in the game controller do not match what the values hold, which makes the HUD layout and level-bounds code hard to follow. The letterbox gap above the viewport is called a "centre" value, half the width of the boss skull row is called an "amount", and the left edge of lvl2b is stored in a "max" variable before being assigned to the minimum X bound. The bell and coin counters use a bare `x`, and the angle helper uses an unexplained numeric literal. Please make these names say what they mean. Game behaviour and on-screen layout must not change at all.

This is a naming and clarity pass over the controller with no intended change in behaviour. The worst offender is in the GUI drawing code. `screencentery` is set to half the difference between `Screen.height` and `MainCamera.camera.pixelHeight`, then divided by `ScaleX`. The comment next to it already calls this the letterbox gap above the camera viewport. It is not a screen centre, so I'll call it `topgap`. It is used in the heart row, the bell column, the money bag and label, the skull row, and the win panel and `dtext` label. Every one of those uses has to be renamed together.

`topgap` is computed twice, once near the top and again just before the money bag is drawn. I could drop the second computation, since nothing obvious between the two seems to change the screen or camera height. But that would be a logic change dressed up as a rename. I'll keep both assignments exactly as they are and only change the name. Merging them can be a separate decision if someone wants it.

In the skull row, `skullamount` is `(BossHpMax * 30) / 2`. The comment says it centres the row on x = 400, and gives the example that BossHpMax 4 yields 60. That is half the row's span, not a count of skulls, so `halfrow` fits. The expression, the `BossHpMax > 0` guard and the loop bounds all stay the same. In `Diags`, `levelxmax` holds -11.5 and is only ever cast into `LevelMinX` in both lvl2b blocks. Its name is simply backwards, so it becomes `levelxmin`. I'll leave `levelymax` alone: it feeds `LevelMinY` too, but that axis may be inverted in the level data, and renaming it would need a closer look at how the Y bounds are used elsewhere.

The three counting helpers, `GetBells`, `GetCoins` and `GetAllCoins`, each tally entries that are at least 1 into a variable named `x`. In a game file full of coordinates, `x` reads like a position, so `count` is clearer. The ranges and thresholds stay the same: `id * 10` through the next ten for bells, `id * 20` through the next twenty for coins, and the whole `coins` array for all coins. In `WaterCheck`, `i` is declared as 0 and then immediately set to 0 again. The second assignment is dead, so I'll remove it. The later uses of `i` should still need a glance to confirm nothing relies on that line.

In `FindAngle`, the literal 57.295776f is the radians-to-degrees factor, and `Mathf.Rad2Deg` says that directly. This is the only edit that touches arithmetic rather than a name. I expect it to be the same single-precision value, but I want that confirmed rather than assumed. The wrap of negative angles into 0–360 is unchanged.

A test should pin down that `FindAngle` returns the same values as before. Useful cases are the four axis directions, plus a point below and to the left, which exercises the +360 branch. The counting helpers should still return the same totals for a known `bells`/`coins` setup, including a boundary id. Loading lvl2b at an x on either side of 68 should still give LevelMinX of -11 with LevelMaxY of -55 or -31. The HUD should be checked visually under a letterboxed aspect ratio, so the hearts, bells, money and skulls land where they did before.